After a battle, UIBattle decides which offer window to open by comparing the trial id to the raw numbers 10004 and 10005. These numbers are repeated here instead of coming from the shared definitions. If those ids ever change, this check quietly stops opening the right window.

Right now the branch compares PlayerSelf.Instance.ShiWanEId to the literals 10004 and 10005. On a match it sets noOfferOpened to false and opens either the BianNv or the ZhaoXin offer window, passing ShowNextStep as the close callback. Any other id falls through and the flow goes straight on. The numbers carry no meaning at this site. They also duplicate ids that the game defines elsewhere, which invites drift. Global already has BianNId and ZhaoXId, and no other file needs to change. I want to compare against those instead of adding a new local constant or an enum here. One shared source is the point.

I still need to confirm that Global.BianNId is 10004 and Global.ZhaoXId is 10005. If either value differs, the change would alter which trial opens which window. It would then be a behaviour change, not a cleanup. The ShowNextStep callback and the noOfferOpened handling stay exactly as they are. A test should check that each of the two ids opens its own window and clears noOfferOpened. It should also check that any other id leaves noOfferOpened unchanged and continues without opening a window.